Controller input has two bugs. When a repeatable action has no repeat delay, holding its button right after pressing it fires the action a second time at once, when it should wait out the repeat interval. Also, a hovered node that should not highlight when selected keeps its glow after being selected. Both should behave as intended and be covered by tests.

I am adding two cases to the controller tests. The first gives the node a Submit responder with Repeat on and RepeatMin and RepeatMax of 0.05, then sends Down followed by Held. It asserts that exactly one "UIAction=Submit" is logged. The repeat scheduling in GUIControllerNode adds the interval to _nextButtonActionTime, not to now, so it does not drift. But if that time is stale from an earlier press, it can sit before this press's _lastRepeatInitialTime, and the next Held fires at once. The fix is to clamp the schedule up to _lastRepeatInitialTime before adding the interval. I keep the drift-free accumulation rather than rescheduling from the current time.

The second case sets a HighlightNode on node a, highlights a, and checks the glow is active. It then selects a and expects the glow to be gone. OnSelect clears the highlight when HighlightWhenSelected is false, but it calls SetHighlightedObject(null). By then a is already the selected object, and SetHighlightedObject probably skips OnLeave in that case, so the glow stays on. Calling OnLeave directly before clearing fixes it. The test pins down the glow's activeSelf both before and after selection.